When Set-Cookie headers are parsed, cookie names keep any leading whitespace. For example, a parameter after "; " comes out as " path" and not "path". Lookups and resends then fail to match the real names. Names should be stored without that leading space.

Cookie parameters are matched with regex_pattern, which captures everything before the equals sign as Name and everything after it as Value. Set-Cookie values usually separate attributes with a semicolon followed by a space. If the calling code splits on ';' alone, every parameter after the first begins with a space, and Name takes that space as part of itself. Comparing against "expires", "path" or a known cookie name then fails, and the cookie may be resent with a malformed name. That splitting is inferred from the symptom, so I still need to check the call sites.

The smallest fix is to put leading \s* ahead of the Name group, so the whitespace is consumed outside the capture. I prefer this to trimming at every caller. It keeps the parsing in one place, and Value is left untouched. One limit remains: because Name is greedy and followed by '=', a value that itself contains '=' still splits at the last '='. That behavior exists today and this fix does not address it. A test should check that " path=/" gives the Name "path", and that "a=b" with no leading space is unchanged.